Collations marked accent-insensitive still compare accented letters as different: "Café" does not equal "cafe" under Latin1_General_CI_AI, and a lower-case name such as utf8mb4_0900_ai_ci is not treated as accent-insensitive at all. "_AI" names combined with case-insensitivity should ignore accents, while "_AS" names keep them distinct.

Right now the accent checks look for "_AS" and "_AI" in collationName as written, so a lower-case MySQL-style name like utf8mb4_0900_ai_ci matches neither. The case check apparently already uses upperName, so I'll test the accent markers on upperName too, keeping "_AS" ahead of "_AI". Even when "_AI" matches, the only effect is NO_DECOMPOSITION. That changes how characters are decomposed but does not make the comparison ignore accents. Strength decides that.

PRIMARY ignores accents and case together, so I can't set it for every "_AI" name. A "_AI_CS" name would then lose case sensitivity, and it should keep TERTIARY. I'll raise the strength to PRIMARY only when the name also contains "_CI". "_CI_AS" names should still tell accents apart. They probably get their strength from the earlier case handling, which I should check. Tests should pin down that "Café" equals "CAFE" under utf8mb4_0900_ai_ci, that it equals "cafe" under Latin1_General_CI_AI, and that it differs from "cafe" under Latin1_General_CI_AS.